The user-listing code in the reset service has three faults. If the SSPRService registry key is missing entirely, the display domain ends up null instead of falling back to the machine's domain. If loading the system configuration fails, callers get an empty user list and cannot tell that from "no users". And a domain passed in lower case matches no session at all. Each case should behave correctly: fall back, report the error with its message, and match regardless of case.

The display domain is read with Registry.GetValue, passing the machine domain as the default. That default only applies when the key exists but the value does not. When the whole key is absent, GetValue returns null, so the domain is null even though the comment promises the machine domain. I'll coalesce the result with szDefaultDomain, which covers both cases without first probing for the key. Next, when sysConfigurationResult does not succeed, the method returns an empty List<User>, which hides the failure. Later listing failures in this method probably surface as exceptions carrying their message, so I'll do the same here by throwing an Exception built from ErrorMessage rather than adding a new result shape. That changes the contract, so callers that relied on the empty list need a look to make sure they handle the exception. I'll update both comments to describe the new behaviour.

In the session loop, szAccountDomain is upper-cased but the caller's domain is not, so a lower-case argument never matches. Upper-casing domain on the comparison fixes this. A null domain would now throw where it used to just match nothing, so I should check whether any caller passes null. Tests should pin down three things: a missing key yields the machine domain, a failed configuration load raises an exception carrying its message, and a lower-case domain still finds that domain's sessions.